The ODP.NET insert button in the sample fails today. The Oracle connection string is empty, so it cannot connect. The person id parameter is bound as a 16-bit integer, so an id such as 40000 does not fit. Clicking the button with the form's four entries should store all four records and report them.

Right now oracleConnectionString is an empty string, and its comment says someone has to fill it in before the ODP.NET button can connect. So clicking btnOracleODPNET cannot work out of the box. The setup creates a "person" user whose schema holds Person and sp_InsertByODPNET, so I point the connection string at that user and update the comment to say so. The second fault is in the array-bound command. arrPersonId holds 32-bit ints, but @PersonId is added as OracleDbType.Int16. Any id outside -32768..32767 will not fit, which is exactly what 40000 hits. Binding it as Int32 matches the array type. That is better than narrowing or validating ids, because nothing else limits ids to 16 bits.

ArrayBindCount still comes from arrPersonId.Length, and the name parameter keeps its size of 100. A test should click the ODP.NET button with ids 1, 2, 3 and 40000. It should expect "Number of records affected : 4" and all four trimmed rows in Person. A non-numeric id should throw FormatException before anything is written.